The record field definitions still take their column sizes from the general constants holder: the code, name, department (Bumo) and work-code (WCode) lengths in this class, and in related classes the numeric digit count and some default values. Those sizes are meant to come from the one place that owns identifier and field sizing. Every field definition should read them from there, so that a change to a length reaches every table consistently. Nothing else about the fields should change: labels, required and not-null rules, field types, defaults and check strings stay as they are.

In `setFieldAll` this class calls `base.setFieldAll()` and then defines each field. `RecordNo` and `Revision` pass a literal 0 length. `Himoku` and `Volume` take their shape from master fields through `SetFieldFromField`. Four fields get their length from the general holder: `Code` uses `Constants.CodeLen`, `Name` uses `Constants.NameLen` and `Bumo` uses `Constants.BumoLen`, all through `SetField`. `WCode` goes through `SetFieldFromField` on `Teigi.Work.WCode`, passing `Constants.WCodeLen` together with `true` and the default "NONE". Those four references are what I need to redirect.

The reason is ownership. Identifier and field sizing belongs to `IdSource`, but these definitions still go through `Constants`. The same thing happens in the sibling definition classes. One uses `Constants.NumKeta` for every decimal quantity, amount and price field. Another uses `Constants.AActFloatDefVal` as a default value. A third reads `Constants.AllowModToDefault` and discards the result. As long as both holders are in use, the two can drift apart, and a reader cannot tell which one is authoritative.

I am keeping the member names: `CodeLen`, `NameLen`, `BumoLen`, `WCodeLen`, and the others in the sibling files. Only the owning type changes. That makes each call site a one-token edit and leaves every other argument alone. The labels from `MessageTranslator.TransMsg`, the `TRequired`/`TNotNull` rules, `TFieldTp.tpChkCode`, the IME modes and the `Revision` check built from `this.Revision.n` all stay as they are. I considered leaving `Constants` as a forwarder that passes the values through, but that keeps two names for one value, which is the drift this work is meant to remove. I also considered passing the lengths into `setFieldAll`, but that would change many signatures when only the source of a value needs to move.

There are a few edge cases. The values `IdSource` returns when `setFieldAll` runs must equal the old constants, or stored columns and input widths will shift without notice. If `IdSource` loads or computes its values rather than holding literals, they must be ready before any record class defines its fields. That still needs a look. For `WCode`, I am not sure whether `SetFieldFromField` lets the passed length override the length from `Teigi.Work.WCode`. In either case the passed value stays the same number, so behaviour should not change. The fully qualified `Teigi.Item.Himoku` and `Teigi.Work.WCode` references stay as written.

Other files need the same change. The sibling classes switch `NumKeta`, `CodeLen`, `NameLen`, `BumoLen` and `AActFloatDefVal`, and the file that reads `AllowModToDefault` switches too. Comments that say "up to Constants.CodeLen characters" or "follows Constants.CodeLen" must now name `IdSource.CodeLen`, so the documentation does not point at the old holder. In one file a `using Teigi;` directive is no longer needed and can go. After that I will search the project for any remaining reference to these sizing members on `Constants`.

A test should build each affected record, run `setFieldAll`, and check the stored lengths. `Code`, `Name`, `Bumo` and `WCode` should equal the `IdSource` values, and those values should match the previous constants. The test should also check that `WCode` still has "NONE" as its default with the true flag, that `Revision` keeps its ">=0" check, and that the required and not-null settings did not change. A compile with no leftover `Constants` references for these members covers the rest.